The bug reporter drops some of the protocol settings given on the command line. For email, the SMTP account name and password are never passed on. For Redmine, the description is lost. Reports sent through these protocols should carry every option the user supplies, so that authenticated SMTP servers and full Redmine issue text work.

When the protocol object is built, the switch on ProtocolTypeAsEnum creates EmailParams from only Host, Port, From, Recipients and Subject. It creates RedmineRestParams from its constructor arguments alone. The parsed AccountName and AccountPasswd therefore never reach the email protocol, and Description never reaches Redmine. The values are probably parsed into options and then ignored. The fix is to set these as properties in object initializers on the new instances. I prefer that over adding constructor parameters: they are optional and have property setters, and the new tests build the objects the same way. Changing the constructors would also ripple to other callers.

A test should build each protocol with these properties set, produce its command line, and check that the name, password and description come back. The email case without credentials should keep working, as the whole-command-line parse test already shows.